Several event handlers and locals in the Flight.Product code use placeholder names like obj, args2, arg1/arg2 and v. These hide what each value means, so the handlers are harder to read and review. They should get names that say what they hold, with no change in behaviour.

In this file, the product-class handler builds a MainCodeArgs called args2 and passes it to UserManager.Current.SetApplicationCode. The name exists only to avoid clashing with the incoming args. TradeCallerManager_MainTraderChanged takes a BrokerAccount named obj, and its XML doc param tag says obj too. Neither name helps the reader. I'll rename args2 to mainCodeArgs and obj to account, and update the param tag so the documentation stays in step. The handler only calls RefreshRadioButtonBar and ignores the account, so nothing else inside it moves.

This is a rename only, so there is no logic to test beyond a clean build. The main risk is a missed reference or a stale doc param. I'm applying the same naming across the sibling handlers in other files: SearchBox_CodeChanged gets code, QuoteManger_ReadyDataed gets symbol/quoteInfo, and the default volume local gets defaultVolume. Event subscriptions bind by method name, not parameter name, so they are unaffected.